The news and more-games rows in the zalrivia promo panels keep the prefab's default clone name, so every row has the same name. Tests and scene tooling find objects by name and cannot tell one row from another. Each row should be named after the item it shows.

Today UIRootZALRIVIABase fills each panel through display(). The per-item delegate only calls Init on the ZALRIVIANewsItem or ZALRIVIAMoreGameItem component. The GameObject keeps whatever name display() gives the instantiated prefab, probably the same clone name for every row. The home scene is also getting a "News" button that calls zalrivia.showNews, and the tests locate objects with a name lookup over EngineHost.SceneObjects. So rows with identical names cannot be reached one by one.

I set the name inside the delegate, right beside Init, since that is where the item data is at hand. Doing it in display() would mean that generic helper has to know about item types. News rows become "News" plus NewsID, and more-games rows take the item's pname. A news row named "News" + id could clash with the new "News" button name only if a lookup matched by prefix, and an exact match on "News" still picks the button. Tests should open each panel and click a row found by its new name.